Players who already tapped the rate button never see the rating panel again, because a flag saved on their device hides it for good. The prompt should appear once more for everyone, including existing installs, and then hide again after they rate.

In Start, the rate script shows ratePanel, reads an int from PlayerPrefs under "RateCount", and hides the panel if the value is nonzero. The rate function sets that same key to 1 right after it starts the store activity. That means any device that has rated once keeps the panel hidden forever. Nothing in the app ever clears the value, so there is no way to ask those players again.

The simplest fix is to move both the read and the write to a fresh key, "pRateCount". Every install then starts at the default 0 and sees the panel, whatever the old key holds. I could instead call DeleteKey on the old key in Start, but that would run on every launch and wipe the new answer too, unless I add a separate one-shot marker. Renaming avoids that. The read and the write must use exactly the same string, or the panel would either never hide or never show. The old "RateCount" value is left behind unused, which does no harm. A test should cover three cases: a device with the old key set to 1 and no new key shows the panel; after the rate call, the new key is 1 and the next Start hides the panel; and any nonzero value still hides it.